Creating an exam through the Prüfster API client ignores the caller's webcam and screenshare monitoring settings and always sends fixed values. It also never sends the countdown, recording, student-upload and exam-information options. Callers need these settings to reach the API as they pass them.

Right now CreateExam builds its FormDataMonitoring with hard-coded true, false, true for the first three slots, residence_permit in the fourth and true in the fifth. So a caller who passes monitoring_webcam or monitoring_screenshare has no effect on the request. Oddly, monitoring_mobilecam reaches the exam object while the monitoring block always says false for it. The method probably already takes show_countdown, save_recording, students_upload_files and exam_information, but it drops them, because FormDataPruefungen has no properties for them.

I'll add those four properties to FormDataPruefungen and set them with an object initializer. I don't want to widen its already long constructor. I'll also pass monitoring_webcam, monitoring_mobilecam and monitoring_screenshare into FormDataMonitoring. The serialized names have to match the API, which still needs checking. The test should create an exam with show_countdown true, screenshare false and an exam_information text. It should then assert that webcam is still true, screenshare comes out false, and the countdown and information fields appear in the posted JSON.